The owner-drawn menu code leaks GDI+ resources on every paint. Drawing a disabled menu image creates a greyed copy of the image that is never released. Drawing a check or radio glyph creates a Graphics for the scratch bitmap and one or two image-attribute objects per draw, and none of them are released either. Hovering over menus or opening them repeatedly therefore piles up undisposed objects until the finalizer gets to them. Each paint should release what it creates, and menus must look exactly as they do now.

At present the disabled-image branch passes the result of CreateDisanabledImage(img) straight into e.Graphics.DrawImage. It draws at imageWidth + 1 by imageHeight + 1 so the highlight row and column are included. Nothing holds that temporary image, so nothing disposes it. DrawMenuCheckmark already disposes bmp at the end. It still calls Graphics.FromImage(bmp) inline for ControlPaint.DrawMenuGlyph, and it calls CreateImageAttributes inline twice: once for the ControlLightLight etched copy, drawn only when the item is disabled, and once for foreColor. All of these are IDisposable wrappers around native GDI+ handles, and each menu repaint makes new ones.

The simplest fix is to bind each temporary to a using block around the single call that needs it. I could cache the ImageAttributes per colour or keep the disabled image between paints. But foreColor and the system colours can change at any time, and the disabled image depends on img. A cache would need invalidation logic, and that is more risk than the allocation is worth. The Graphics for bmp can be disposed before bmp is drawn, since nothing after the glyph uses it. Scoping the using to just the DrawMenuGlyph call does that. The light attributes sit inside the disabled condition, so enabled items never create them. bmp.Dispose() can stay as it is. A using around bmp would also work, but it is not needed.

I still need to look at the other call sites of CreateDisanabledImage and CreateImageAttributes elsewhere in the project for the same pattern. Rendering output should not change. The existing UI tests probably cover drawing only indirectly, so a useful check is to paint disabled and checked items many times and confirm the output is unchanged and that GDI handle counts stay flat.